The comments in the committee site's data classes are written in English, but the people who maintain this code read Chinese. Each comment should say the same thing in Chinese, so that what each class and method does is clear at a glance. The code itself should not change.

In AboutLogin, the code is fine; only its three comments need work. The class comment says it serves the committee site's system users in tUser. The comment on UsernameCount says it counts users whose name and middle MD5 match, and that a match records the login time. The comment on MessageExits says it counts the messages waiting for a user. I rewrite each one in Chinese and keep the meaning. For UsernameCount I am more exact than "middle MD5" and say it is the middle 16 characters. The queries, parameters and signatures stay as they are.

I could keep both languages side by side. That would make the comments twice as long and leave two versions to keep in step, so I replace the English outright. The sibling classes AboutManage, AboutAdminD and AboutUserN get the same treatment so the project reads consistently. The source files must probably be saved in an encoding the compiler reads correctly, or the Chinese text will come out garbled. Nothing here changes behaviour, so a test only needs to confirm that the project still builds and that login and message counts work as before.